Playing a day from an earlier month's daily pack should behave like any other play: it needs a heart. With no hearts, pressing Play should show the heart popup and not start the level. Once a heart is available, the same button should start the level as before. The test for earlier months does not check this, so a regression could slip through.

The existing test boots, opens DailyScene for Month - 1 at day index 4, and checks the month title and how many DayItems are active. It then clicks OnClickPlay, waits, and expects the level's tiles on screen, with the continue counted in that month's pack. It never looks at hearts, so a path where earlier-month days skip the heart check would still pass. I'm extending this test rather than writing a separate one, because the scene setup for a previous month is the costly part and is already there.

Before the real play, I drain hearts with HeartManager.UseHeart(5). I assume that reaches zero, which I still need to confirm against the heart cap. Then I click Play, assert that exactly "HeartPopup" is open, close it, and grant one heart with GainHeart(1). The original play-and-verify part stays unchanged. This pins both sides of the rule: no heart blocks play, and one heart is enough. I'm renaming the test to say so.